The processing-list reports (the DELI_2 window behind 0023, 0026 and related menu items) ignore the order's work kind, its C/O origin and the process it goes through. Sample orders come out mixed with main work, and there is no way to narrow the list by process. The window should filter on these fields. It should open on 본작업, C/O 해외 and 원사, because that is what users expect to see first. The existing report tests in this file still need to describe orders that pass those opening filters, so they keep checking what they were written to check.

The report tests here build their data with PutOrders. It inserts two customers and three orders, F1 and F2 for G1 and F3 for G2, plus ORDER, OUT and PROD movements in T_ORDER_INOUT. The orders carry no PSEL or OSEL. None of the movements has a PRCCD, and no 공정구분 name exists in CALDANOR7171. That was enough while the DELI_2 report listed every order. Once the window filters by 작업구분, C/O and 공정구분 from the moment it opens, these orders would probably drop out of every DELI_2 test. The title and filter tests would then be checking an empty grid.

The fix belongs in the fixtures, not the assertions. I give every order in PutOrders PSEL '1' (본작업) and OSEL '002' (C/O 해외), the values the window opens on. The other report tests in this file, which do not use DELI_2, should not care about these columns. The process is a separate matter, because it depends on a name in CALDANOR7171 and on inout rows. So I add a small helper, PutYarn, and call it only from the DELI_2 tests. It registers 원사 as K7171_KSEL '009', code '01'. It then gives every order in T_ORDER a zero-quantity PROD row with PRCCD '01' and SEQ '9', dated on the order's own JDATE. Building those rows from T_ORDER means the helper stays right if PutOrders later gains orders. A zero quantity should leave the ORDER, OUT and PROD totals the existing tests already expect unchanged. That is worth confirming against how the report sums PROD rows, and SEQ '9' must not collide with the sequences PutOrders already uses.

I could instead change the window's opening defaults in each test. But then the tests would stop exercising the state users actually see. Letting the window open normally against data that matches it keeps ProcessingListTitlePicksTheMode honest for every mode in its InlineData.

In ProcessingListFiltersByCompanyAndPreviews I also turn F3 into a sample by setting its PSEL to '2'. F3 belongs to the other company, so the company filter already hides it. Making it a sample adds a second reason for it not to appear without changing the expected rows. It probably also shows that the 본작업 default holds alongside the company filter. I should check that this test's assertions still read the same once F3 is a sample.

The finer filter combinations, such as 영업구분, 작업기준, 국내 C/O and switching to 제직, belong in the processing-list tests of the other file, next to 0021's locked 본작업. Here the tests only need to pin down two things: with the opening defaults, the existing orders are still listed, and the title still follows the menu item's mode.